The scene settings dialog can send the wrong level and player limits. If a user types values straight into the min/max level or max player fields, the request may use stale values instead of what was typed. Loading saved settings can also clamp a saved minimum against an old maximum, so the level or VIP range comes back wrong. Both sending and loading should honor the intended values.

The send routine builds the request from MaxLvNum, MinLvNum and MaxPlayerNum, casting each to byte. The comment says the setters enforce ranges, so the properties are probably clamped and kept in step with the input fields. Text the user typed into MaxLv, MinLv or MaxPlayer is probably never parsed back into those properties before sending. I'll parse the fields with int.TryParse and assign the results through the setters so the same clamping still applies. I won't set the byte fields on the request directly from the text, because that would skip the clamping.

Order matters because the minimum is clamped against the current maximum. The loader sets MinVIPNum and MinLvNum before their maximums. So a saved min can be cut down by whatever max was left from before, and then the new max comes in too late. The fix is the same wherever the pair is set: reset the min to 0, set the max, then set the min. I only apply a parsed level pair when both fields parse, so half-typed input doesn't move just one end of the range. If parsing fails, the current properties stay as they are. I'll update the doc comment on InitializeData to match. A test should check that a saved min above the previous max loads intact, and that a typed value is what gets sent.